When the first spawners of a wave die before the rest of that wave's spawners have been created, the game moves on to the next wave too early. A wave should end only after every spawner planned for it has been destroyed.

Today `aliveSpawners` goes up one at a time, inside the per-spawner setup, right after `OnSpawnerDeath` is hooked to the body's `Death` event. The spawn coroutine creates spawners over time. If the early ones are killed before the later ones exist, the counter drops to zero, and `OnSpawnerDeath` calls `ChangeWave(currentWave + 1)` while part of the wave is still to come. The existing comment in `OnSpawnerDeath` already describes this exact failure.

My fix is to add the whole planned count up front in the wave-start method, before `SpawnCoroutine` runs. That count is `current.EnemySpawners + spawnerCountMultiplier`, the same value the coroutine is given. I will then drop the per-spawner increment, so each spawner is counted once, and delete the stale comment. Registering the death handler before the fly-in stays as it is. I use `+=` instead of `=` so that anything left from an earlier wave is not thrown away.

I still need to check whether the coroutine can ever create fewer spawners than requested, for example if it is stopped or a prefab fails. If it can, the counter would never reach zero and the wave would hang.

A test should kill the first spawner before the second one is created and confirm the wave only advances after the last spawner dies.